The play tests carry numbered comments such as "7:", "8:" through "15:", "10 and rule:" and a lowercase "rules:" before each [Fact]. The menu tests do the same with "Job 1:" to "Job 6:" and "Job 16:". These numbers point to a list that nobody reading the tests can see. They mean nothing to a newcomer, and they will drift as soon as tests are added, moved or split. I want every test comment to describe only the behaviour it covers, starting with a capital letter. Comments should make sense without any outside numbering.

Every [Fact] in PlayTests but the last has a trailing comment that opens with a number. "7:" is on the tutorial test, "8:" on the round test and so on through "15:" on target practice. One reads "10 and rule:" and the last opens with a bare lowercase "rules:". The rest of each comment is a compact statement of what the test checks. For example, zombies spawn while fewer than 3 + level are out, or a swipe throws the equipped shuriken and a wall hit resets only the no-miss goal. The sibling MenuTests file uses the same scheme, with "Job 1:" through "Job 6:" and a "Job 16:" on the ScriptFinder test. Between the two files the numbers run from 1 to 16, so they clearly index one shared list spanning both.

That list is the problem. A reader of either file cannot see it, so the prefix costs attention and tells them nothing. It also couples the comments to an ordering that will not hold. Add a test, split one, or move one between files, and the numbers either go stale or force renumbering across both files. "10 and rule" shows the strain already: one test is tied to two entries with different naming styles. The plain descriptions after the colon already say everything useful.

I considered keeping some reference by replacing the numbers with a named tag per area. The test method names already do that work, though. Tutorial_TeachesThrowingAndKillingThenOpensTheGame and Round_ZombiesSpawnUpToTheCapAndWalkToThePlayerUntilTheGameIsOver name the area and the behaviour. A second label would just be noise. I also considered deleting the comments outright, but the descriptions hold details the method names leave out, such as "3 + level", "21 taps" and "200 gold a tap". So I drop only the prefix and capitalise the first word so each comment reads as a sentence.

The awkward cases need care. In the spells test, "10 and rule:" goes away entirely and the comment starts at "Bomb blast and kunai pierce". In the last play test, "rules:" is not a number, but it has the same origin. I keep the word and capitalise it to "Rules:", because the comment then lists several rules (shielded hits, too few lives, boss kills, suicide spawns). "Rules" still works there as a plain heading for what follows. "Target practice:" likewise just gains a capital. Apart from the capitals and the dropped prefixes, the wording stays exactly as it is, so none of the described thresholds or counts shift.

The same edit has to land in MenuTests, where the "Job N:" prefixes sit on their own comment lines above [Fact] rather than trailing it. There I strip "Job N: " and capitalise the next word. I should also search the wider test project for any other "Job" or bare-number prefixes that belong to the same list, so none is left half-converted.

No behaviour changes, because only comments are touched. The [Fact] attributes, method names and bodies stay the same, so every test should compile and pass exactly as before. The check is a build and a full test run showing the same outcomes, plus a quick search confirming that no numbered prefix remains in either file.